Importing a lined node from another document gets attributes wrong. An imported attribute's value comes out doubled, and an imported element's attributes lose their source line. Imported attributes should keep their own value, file name and line number, just like elements do.

ImportLinedNode builds the copy with the base import, then sets FileName and LineNumber from the source node. After that it appends an imported copy of every child. The base import already carries an attribute's text along. So when the node is an XmlAttribute, the child loop appends that text a second time, and a value like "CT1" probably comes back as "CT1CT1". For elements, the base import also copies the attributes, but they get line information from this document rather than from the source.

I'll import each of the source attributes through ImportLinedNode itself and put them on the copy with SetNamedItem. Because the name matches, this replaces the copy the base made instead of adding a duplicate. I'll skip the child loop when the node is an attribute, so its text is not added again. Nodes with null Attributes are left alone. The test should import a room's "name" attribute and assert its value is exactly "CT1".